The soil-layer validators for the earth pressure parameters (δ/φ, kγ, kc and kmin) still look up their allowed ranges under the old upper-case range keys. The shared range keys used across the Dralelia validators have been renamed and regrouped, so these checks no longer line up with the ranges they are meant to enforce. They need to validate against the current keys, with passive and active δ/φ still checked separately, so soil input is again accepted or rejected correctly.

Each check in this validator calls CheckField with a DataValueType member and, on failure, adds a message to the errors list. δ/φ picks EARTH_PRESSURE_PARAMETERS_DELTAPHI_PASSIVE or EARTH_PRESSURE_PARAMETERS_DELTAPHI_ACTIVE depending on _isPassive. kγ, kc and kmin use EARTH_PRESSURE_PARAMETERS_K, EARTH_PRESSURE_PARAMETERS_KC and EARTH_PRESSURE_PARAMETERS_KMIN. The range keys have moved to a shorter PascalCase set, and the other validators are being moved onto it: DistributedLoadsQ, LoadsA, LoadsL, Z, GammaFactors, and so on. That leaves this file pointing at names that are probably gone or no longer hold the right ranges.

I am only swapping the enum members. δ/φ becomes DeltaPPhi when passive and DeltaPhi when active, kγ becomes KGamma, kc becomes KC and kmin becomes KMin. The passive/active split has to stay, because the two have separate ranges, so I keep one key per branch instead of folding them into one. The _toBeChecked and _toBeCheckedGammaMin guards stay as they are. The error text also stays the same, including the separate kγ message for a single-layer, non-seismic wall.

Because every range comes from this enum, I still need to check that the range table or configuration holds entries under these exact new names, with the same bounds as before. If DeltaPPhi and DeltaPhi were swapped, nothing would warn me. Tests should cover that case: a δ/φ value inside the passive range but outside the active range must pass only when _isPassive is set, and the reverse must also hold. I also want boundary tests for kγ, kc and kmin that hit their configured limits, and a test that the gamma-min check is skipped when _toBeCheckedGammaMin is false.